The EEPROM half-float round-trip tests do not really prove round-to-nearest. The 3.14159 case gives 3.140625 whether the encoder rounds or truncates. I want a value that fails under truncation, and I want the rounding coverage kept in one test instead of being split across overlapping ones.

EepromHalfFloatRoundTrip checks two things for each input. Half(value) must equal the expected decoded float. NitrateHelper.DecodeHalfFromBytes(EncodeHalfAndBytes(value, 0)) must match it to 9 digits. The 3.14159 row expects 3.140625. Between 2 and 4 the half step is 1/512, and 3.14159 sits just under halfway between two steps. So truncation and round-to-nearest both give 3.140625, and the row proves nothing about rounding. I will replace it with 1.6666666 → 1.66699219. Here the step is 1/1024 and the value is about two-thirds of the way to the next step. Round-to-nearest gives 1.66699219, while truncation would give 1.66601563, so the row fails if the encoder truncates.

The separate NitrateHalfEncoderRoundsToNearest fact checks several things. It expects 6e-5 to encode as 0x03EF, it expects 1.0 to encode too, and it round-trips -1 and 1024 through EncodeAsHalfs and DecodeFromHalfs. The theory already covers 6e-5, -1 and 1024, so I will drop the fact. One thing still needs a look: whether anything else exercises EncodeAsHalfs and DecodeFromHalfs once this fact is gone.